In the AddHandler and SingletonDomainUnload methods, the boolean that records whether Monitor.Enter acquired the lock is named just "flag". A reader can't tell what it tracks without tracing it into the finally block. I'd like the variable to say it means "the lock was taken", so the locking pattern reads at a glance. Behaviour must stay exactly the same.

Both AddHandler and SingletonDomainUnload use the same pattern. They set a local bool to false and open a constrained region. Inside the try they call Monitor.Enter(@lock, ref flag). In the finally they call Monitor.Exit(@lock) only if that bool is true. The bool exists to say whether the lock was actually acquired, so the finally never releases a lock it doesn't hold, including when an asynchronous exception arrives before or during Enter. The name "flag" hides that purpose, so I'll rename it to lockTaken in both methods.

This is purely a rename of a method-local variable. The false initialization, the Enter overload, the PrepareConstrainedRegions calls, the PrepareDelegate call and the conditional Exit all stay as they are. I'm not replacing the ref-bool Enter with a lock statement or a different overload, because that could change how the constrained regions and the exit behave. Each rename is confined to its own method, and I need to update every use: the declaration, the ref argument and the finally check. Nothing outside these methods refers to the locals, so no other code has to change. Since behaviour doesn't change, there is nothing new for a test to pin down. A successful build and any existing tests passing are enough.